When editing an existing topic's address allocation for M or D objects, the overlap check ignores every topic whose end address equals the edited topic's end address, not only the edited topic itself. A genuinely overlapping different topic can therefore slip through, giving duplicate address assignments. Only the edited topic should be excluded from the occupancy check.

In the allocation loop over TotalComtopic, for both the "M" and "D" branches, the code skips any item whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. The intent is to exclude the topic being edited so its current slot doesn't count as occupied. But matching on end address is a proxy. Any other topic sharing that end address is also skipped, and its range is never checked against newtopic.ABoxStartAdder. So a real collision goes unnoticed. I'll compare by identity instead (ComTopicObj != item), which excludes exactly the edited object. This assumes TotalComtopic holds the same instance as ComTopicObj during an edit. That probably holds but still needs a look, because if the edit works on a copy, the edited topic would no longer be skipped and would block its own slot.

When adding rather than editing, ComTopicObj is probably null or a fresh object, so the identity check skips nothing. The old end-address check against a null would have thrown or behaved oddly, so that case needs confirming. A test should set up two topics with the same end address, edit one, and check that an overlap with the other is still detected. A second test should check that an unchanged edited topic keeps its own slot.